Our shared system utilities can already list the installed ODBC drivers, but nothing tells us which ODBC data sources (DSNs) are configured. Users need to pick an existing data source, user or system, together with the driver it uses, so we need a way to list them.

Today the utility class reads the driver list from the registry under ODBC_DRIVERS_KEY. It opens the key, takes its value names if the key exists, and returns them as a list. No code reads configured data sources. Windows keeps those under SOFTWARE\ODBC\ODBC.INI\ODBC Data Sources. Each value name there is a DSN, and its string data is the driver name. User DSNs sit under CurrentUser and system DSNs under LocalMachine, so I have to read both hives.

I follow the driver method: a constant for the key path, and a null check so that a missing key simply adds nothing. Returning bare strings would lose the driver, so I add a small ODBCDataSource class with Name and Driver. User entries come before system ones, and I keep duplicates, since the same name may appear in both hives. A value that is not a string gives a null Driver. A test should check that both hives are read, the order, and that the result is empty when neither key exists.